The test classes name their behaviour tests after numbered jobs, such as Job08_ShopFocuses… and Job10_AdsLoad…, and their summaries and section comments speak of "Jobs 8, 9, 10 and 14". The job numbers refer to nothing a reader can find in the tests. They also scatter across files, so the names are harder to read and keep up. The test names and doc comments should describe only the behaviour they check. Nothing about what the tests assert should change.

In ShopTests the class summary opens with "Jobs 8 (shop), 9 (settings drop-down), 10 (ads) and 14 (free stuff)". The section divider reads "jobs", and four facts carry a JobNN_ prefix ahead of an already descriptive name. ScoreTests and PlayTests follow the same pattern, with prefixes from Job1 to Job15 and dividers like "one test per job". The numbers are the only part of these names that is not self-explaining. They are not ordered per file either: ShopTests holds 8, 9, 10 and 14, and PlayTests holds 1, 2, 3, 11, 13 and 15. So they point at an outside list rather than at anything in the code.

I could renumber them per file, but that keeps a meaningless index and breaks again whenever a test moves. I'd rather drop the prefix entirely. The rest of each name already states the behaviour, for example ShopFocusesSelectsBuysWithCoinsAndSendsMoneyPurchasesToTheStore. I will rewrite the summary so it lists the areas in words: the shop, the settings drop-down, the ads and the free stuff. I will relabel the divider "shop, settings, ads". The method bodies and the Run scripts stay exactly as they are. This is a rename, not a behaviour change.

The edit is the same across the three test files, so the naming stays consistent. Xunit finds facts by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by a "Job" name pattern, such as a CI filter or a script, probably needs a look, since those filters would stop matching. No new test is needed. The existing assertions keep passing under the new names, and the total count of discovered tests should match the count before the rename.